The chase phase breaks when CURRENT_PREY holds a prey name with extra data after a semicolon: the whole string goes to the resource loader, so the prey never loads. A finished chase outside the tutorial also touches the tutorial text. Both chase paths should work normally.

When no object tagged "Prey" exists, ChaseManager builds one by passing the raw CURRENT_PREY string to ResourceCalls.Prey. That string can now hold more than a name, with fields split by ';', so the lookup gets a path that does not exist. Resources.Load probably returns null and Instantiate fails. The stalking generator has the same load call and needs the same change. In both places I take the part before the first ';'. A value with no ';' still yields the whole string, so old saves and plain names keep working. I leave the field format to the code that writes it.

The second problem is that when preyContainer.clicks reaches clicksToContinue, ChaseManager calls SetPhase(1) on tutorialHolder with no check. In a normal hunt that holder is probably absent or irrelevant, so I guard the call with the tutorial flag. Tests should cover loading a prey from a CURRENT_PREY value with a suffix, and a normal chase that reaches the click count without touching the tutorial text.